The cleanup pass in BoxColliderCreator is meant to drop every box shorter than 0.03 in z, but it misses some. When two short boxes sit next to each other in the list, the second one survives. This leaves stray thin colliders in the level. All boxes under the threshold should be removed, in both the regular list and the ceiling list.

Right now the loop walks colliderList by index Q. When a box's size.z is under 0.03f, it calls colliderList.Remove and destroys the GameObject. Removing at Q shifts the next element down into slot Q. The loop then increments Q, so that element is never checked. Two or more short boxes in a row therefore leave every other one behind. The ceilingColliderList loop has the same remove-and-destroy shape, so it has the same gap.

The smallest fix is to decrement Q after each removal, so the same index is checked again. Iterating backwards would also work, but it changes the loop header and the visiting order. Collecting the boxes first and removing them afterwards adds a second pass. I'll apply the fix in both loops and update the comment so it no longer describes the skip. The Q-- only works if the loop condition reads the list's current Count rather than a cached length, so I still need to check that. A test should build runs of consecutive short boxes, including at the list end, and assert that none remain, while boxes at or above 0.03 are kept.